Saving an existing loc order a second time replaces its loc_orde_m header but leaves the old loc_orde_d detail rows in place, so every save adds lines and the order accumulates duplicates. Re-saving should replace the order's lines as well as its header.

Insert_All_Rool builds one anonymous PL/SQL block. It starts with "begin", deletes the loc_orde_m row matching :del_order_no, inserts the header again, and then, as the comment says, writes each list item as a line. Nothing clears loc_orde_d for that order_no. A re-save therefore deletes and reinserts the header while the earlier detail rows stay, and the new ones are added next to them. The purchase and processing save routines have the same flaw, and they get the same fix: delete their _d table before their _m table.

The simplest fix is to delete loc_orde_d by the same :del_order_no bind before the header delete. That order also works if a foreign key ties the lines to the header. Both deletes sit in the same block as the inserts, so they run together as one save. I also rewrite the comment above so it says that both tables are replaced. A test should save an order with some lines, save it again with fewer or changed lines, and check that loc_orde_d holds exactly the new set with no leftover rows. It should also cover a first save, where there is nothing to delete.